The customized search control in Lantero.CodeSummarizer.CustomizedUI refers to CMIdxSearchItem without a namespace, and that name no longer resolves now that the list and scroll control types live in the BraraVan namespace. The project must build again with clicking and adding search items working as before.

In the Lantero.CodeSummarizer.CustomizedUI namespace, cmSearchCtrl_ItemClicked casts its sender to CMIdxSearchItem and passes its ItemText to mainControl.OnIdxSearchItem_Clicked. AddItem takes a CMIdxSearchItem and forwards it to cmSearchCtrl.AddItem. Related types such as CMListItem, CMScrollableControl and Win32API are declared in the BraraVan namespace, so the search item type probably sits there as well. From this namespace the bare name then fails to resolve. I could add a using BraraVan directive, but that would bring every BraraVan type into this file, and a name clash with the customized UI types is possible. Qualifying the two uses as BraraVan.CMIdxSearchItem keeps the fix small and makes the source of the type explicit.

The behaviour is meant to stay the same: the click handler still depends on SetMainControl having been called first, as its comment says. I still need to check that CMIdxSearchItem really is declared in BraraVan and that cmSearchCtrl.AddItem accepts that type. A build, plus a test that clicks an added item and checks that its text reaches mainControl, would pin this down.